A single-valued composition (multiplicity 1) seen from its source side does not get a foreign key column on the source. Loading that associated entity needs the key the source holds, so the link cannot be stored or read back. The source should persist the key of the entity it composes.

Today NeedsForeignKey gives a foreign key in two cases. One is a source end whose aggregation is IsAggregatedAt. The other is a non-source end whose aggregation is ComposedBy. A source-side Composition never qualifies, so the source table has no column for it. That fits a one-to-many composition, where the children carry the key back to the parent. A single composite, though, is probably fetched by the key held on the source, in OraclePersistence.LoadAssociated. With no column there, that key is never persisted.

I widen the source case to a Composition with Multiplicity == 1. A multiplicity other than 1 keeps the current back-reference behaviour. That means I leave all non-source rules alone and do not add a new aggregation type. The entity side has to agree. A single source association starts with a fresh OID, like a shared one. It keeps the key of the entity it names and does not copy the parent OID. A test should round-trip a source with one composite and confirm that the composite reloads. Many-valued compositions should still put the key on the children.